Two defects need fixing. First, when a statistics-report-ended handler raises the event again while it is already being raised, the outer dispatch throws partway through because the subscription list changes underneath it. Re-entrant raising should work without aborting the outer loop. Second, a Member3-stage clear should keep the saved movement suspension speed, as it already keeps the rows, suspension count and logging flags. Today it resets the speed to NaN.

In the non-re-entrant branch, the raise method copies subscriptions into statisticsReportEndedDelegateBackup and then loops over that list directly. A re-entrant call, flagged by raisingStatisticsReportEnded, walks its own array snapshot, but it also clears both lists. When control returns, the outer foreach finds its collection modified and throws on the next MoveNext, as the existing comment admits. The least invasive fix is to have the outer loop enumerate a ToArray() snapshot of the backup list too. Clearing the list then cannot disturb the array being walked. I could guard the clear instead, or defer it until the outer call finishes, but that changes the re-entrant semantics more. Clearing the list stays as it is, and the comment needs updating. A test should subscribe a handler that re-raises the event and check that no exception occurs and that the later outer handlers still run.

In Clear, movementSuspensionSpeed = double.NaN sits outside the Member3 guard, so even Member3 wipes it. Moving it inside the guard keeps it for Member3 and resets it for every other stage. The comment should say the same. A test should clear with Member3 and then with another stage, and check whether the speed is kept or becomes NaN.